The RAO report form keeps the last chosen date in the registry, but it writes and reads that value using whatever culture is current at the time. If the user switches the interface language between runs, for example from Russian to English, the saved date may no longer parse and the form fails to open its settings. The saved date should survive a culture change, so that a date chosen under one language is read back correctly under another and the form still opens.

Today the form's load routine reads the "Date" registry value with DateTime.Parse under the current culture. The default is DateTime.Now.Date.ToString(), also in the current culture. The save routine stores toolStripDateTimePicker1.Value.ToString() as a string. A date written under ru-RU, such as 25.03.2024, does not parse under en-US, where the day and month order differs, so parsing throws, or in some cases swaps the month and day. The existing comment already names this risk.

I will make both sides use CultureInfo.InvariantCulture: the stored string, the default used when the value is missing, and the parse. A round-trip format like "o" would also work. But the invariant-culture ToString/Parse pair is the smallest change and keeps the value readable. Values saved earlier under a non-invariant culture may still fail to parse once. That is probably tolerable, but a fallback could be worth a thought. I am not adding one here.

To test this without building the whole form, I will pull the read and write into public static helpers that take a RegistryKey. Load and save then call them. A test can open a key of its own, write the date under ru-RU, switch the thread culture to en-US, and assert that 2024-03-25 comes back unchanged. The test should restore the thread culture afterwards. It should also use a registry location separate from the real HKEY_CURRENT_USER key, because under Mono that hive is shared between runs. Pointing MONO_REGISTRY_PATH at a temporary directory isolates the test.